Under Mono, the article choice dialogs close when the user presses OK with nothing valid chosen, even though an error message shows. On Windows they stay open so the user can fix the input. Invalid input should keep the dialog open on every runtime, and only a valid choice should close it with OK.

Right now bOk carries DialogResult.OK from the designer. On failure, bOk_Click resets DialogResult to None and returns, and on success it calls this.Close(). lvArticles_DoubleClick sets OK first because the list is not a dialog button, then calls the handler. That reset works on Windows. Mono apparently still closes the dialog after the click handler, so resetting to None inside the handler is probably too late. I would rather not rely on how each runtime treats a reset. The button should simply carry no DialogResult, and the handler should set DialogResult = DialogResult.OK only when bSuccess holds. Assigning it closes a modal dialog, so Close() is no longer needed. Because the handler now sets OK itself, the double-click path no longer needs to set it first.

The same pattern is in the customer, tree-field and other choice dialogs, so they need the same treatment. A test should clear a required field, press OK, answer the error box, wait, and check that the form is still open. Then it should correct the input and confirm that it completes with OK.